When an Inventory add fails, the wrapper still pushes an AddRow undo entry onto the current undo buffer. Undoing then tries to remove a row that was never created. Undo history should record only adds that actually succeeded, here and in the other table wrappers.

At the moment the Inventory AddRow wrapper calls GeneratedDataset.InventoryForm.AddRow and keeps the bool result. It then adds an UndoAction with ActionType.AddRow to UndoBufferStack.Stack.CurrentBuffer without looking at that result. A failed add therefore leaves a phantom entry, and later undoing it would try to delete a row that was never inserted. What that does in the delete path, and possibly whether it removes a wrong row, still needs a look. The same unconditional pattern sits in the other wrappers: the GC, SPU and inventory group lookups, the SPU group TR scenario lookup, disturbance events and scenarios, transition rule options, the run scenario lookups and GC association.

The fix is to record the undo entry only when retVal is true. The return value stays unchanged so callers behave the same. I considered wrapping it in an undo-on-failure cleanup, but simply skipping the entry is smaller and matches the bool contract. Comments that describe recording on failure should be reworded. A test should show that a failing add leaves the buffer's item count unchanged and a successful add still adds one entry.